Starting a loaded project from the test suites is clumsy. Every test that drives a project's lifecycle has to cast the project to IController and import ZALVIRIO.SCADA.Common.PlugIn just to call Init, Start and Stop. That is noise repeated across the EAP, ElectronToolKit, Alarm, DataCheck, DataService and Recipe tests, and it hides a basic fact: these are ordinary operations on a project. The goal is for a project obtained from the server host (host.Project or a loaded project) to be initialised, started and stopped directly, with the same results as today.

Today every helper and test in this file that brings a project up or down writes ((IController)project).Init(), then Start(), and Stop() in the finally block of the ElectronToolKit command test. The project returned by Load, or by host.Project elsewhere, apparently does not expose these members on its own type, probably because they are explicit implementations of IController. The cast is the only reason this file imports ZALVIRIO.SCADA.Common.PlugIn, and the other test suites carry the same import for the same reason.

The real fix belongs in the project type. Init, Start and Stop should be public members that can be called without going through the interface. I would rather do that once than add a local extension method or keep the casts, because the lifecycle is a public capability of a project and callers should not need to know which interface it comes from. The Alarm, DataCheck and DataService tests also call Assert.True(project.Init()), so the public members must return bool just as the interface versions do. This file ignores the results, and I am keeping it that way so the tests behave as before. Whether the project class still implements IController explicitly, forwards to the new public members, or exposes them as implicit implementations is something I still need to check in that class. Any plugin host code that calls through IController must keep working either way.

With the members public, I drop the casts in the EAP setup helper, in LoadElectronToolKit, in the command test's Start and its finally-block Stop, and in the stop-status polling test. I then remove the now-unused using directive. I apply the same edit to the Alarm, DataCheck, DataService and Recipe tests. I should search the remaining test files and any tooling for other ((IController)...) casts on a project so the codebase ends up consistent. A leftover cast still compiles, so it won't be flagged.

Behaviour should not change. The same Init/Start/Stop logic runs in the same order, and the Stop in the finally block still runs if an assertion fails. The existing tests already pin this down. Assertions that Init, Start and Stop return true confirm the public members report success like the interface did. The EAP command lookup, the ElectronToolKit GetOrg call and the GetDeviceStopStatus polling all depend on a real start, so they confirm the lifecycle actually ran. If any of these fail after the change, the public members are not reaching the same code path as the interface.